Multi-row tables on tax forms cannot be laid out properly today. Every component on a page is placed on the page's own row, so a table that spans several lines can only show its first line. Form designers need components that sit on later rows of the same table, and this placement must survive saving and reloading form definition files, including files saved before the change.

Right now the loader that builds the component list for a page sets every component's Row to the page's row, so all components collapse onto one line. TaxFormComponent has nothing that says which line of a multi-row table it belongs to. I'll give each component an offset counted from the page's row, with 0 meaning the page's own row. The loader then places it at row plus that offset. A separate absolute row per component would clash with how Row is already assigned from the page, so a relative offset fits better and leaves existing forms at 0.

Persistence needs care. Write always emits the offset, so I'll bump CurrentVersion in TaxFormWriterReader from 1.2 to 1.3. Read only reads the offset when the file version is at least 1.3, so older files load with an offset of 0. Tests should check that offsets survive a write and read, that a 1.2 file still loads with offset 0, and that a component with offset 2 lands on page row plus 2. Other places that assign Row probably need a look too.